The geometry engine's command lookup table is sized from the FIFO's capacity, although it is indexed by command byte and is meant to cover every command byte. The vertex and polygon buffers also use bare capacity numbers. Sizing should follow what each structure actually holds.

CreateTable fills an int array with -1 and then sets entries for known commands, and its own comment says the table covers every command byte. The array length, however, is FIFOSize. That is the queue's depth, which has nothing to do with how many values a command byte can take. If the two happen to match, it works only by coincidence. If FIFOSize ever changes, any command byte at or above it would index past the end of the table. Using byte.MaxValue + 1 ties the length to the byte range itself, so every possible byte has a slot and unknown ones stay at -1.

The same concern applies to VertexRAM, PolygonRAM, MarginVertices and MarginPolygons. They are created with the literals 6144 and 2048, and I want them to use named limits, MaxVertices and MaxPolygons. I still need to check whether those constants already exist with those values, and that the code that caps vertex and polygon counts uses the same limits. A test should look up byte 0xFF and the highest defined command and get -1 or a valid count back, without an exception.